When PreserveOriginalImageDimensions is set to true and a stamp is removed, the output page is not the full page redrawn at 300 DPI. A letter page scanned at 200 dpi should come back at 2550 x 3300 pixels. Instead it comes back at its decoded pixel size, so the whole page is not kept at the expected resolution.

With PreserveOriginalImageDimensions on, the code builds AnnotatedImage from this.OriginalImage.Width and Height and then calls SetResolution(300, 300). That gives the source's decoded pixel count tagged as 300 DPI. For a 1700 x 2200 page at 200 dpi, the result is 1700 x 2200 pixels at 300 DPI, which is a smaller physical page. The page that receives the annotation, ImageToReceiveAnnotation, is probably already redrawn at 300 DPI, so its dimensions are the right size for the full page. I'll size the new bitmap from it instead and update the comment to match. The SetResolution call stays, and the non-preserve branch that keeps only the cropped area is untouched.

I still need to confirm that ImageToReceiveAnnotation is populated before this point on the RemoveStamp path with AddWhiteSpace. The test should pin the expected size: a 1700 x 2200 TIFF at 200 dpi, with PreserveOriginalImageDimensions true, must come back at 2550 x 3300.